In BatteryDisplayPolicy, the local variable that holds the normalized case battery reading is named `caseGen`. The name is unclear and does not match the neighbouring `left` and `right`. It should be renamed to something that plainly says it is the case's part of the snapshot, with no change in behaviour.

The method calls ForDisplay three times, once each for snapshot.Left, snapshot.Right and snapshot.Case. All three use snapshot.UpdatedAt, nowUtc and maxAge, and each call gives back stale and live flags. The three results then build a normalized BatterySnapshot, and the live flags combine into HasFreshValue. The case result sits in `caseGen`. That suffix is unclear: it could be read as a generation counter or a generated value, when the variable only holds the case battery value after the display policy is applied. I'm renaming it to `casePart` because it is short and says what it is. Plain `case` is a C# keyword, and `@case` would read worse.

This is a purely local rename. It touches only the declaration and its one use in the BatterySnapshot constructor. The order of arguments and the caseStale and caseLive outputs stay the same, so behaviour is unchanged and nothing outside the method needs updating. Existing tests of the display policy should keep passing as they are, so no new test is needed.